Some names in the film and scoring code don't say what they hold. In the film spawner, the field `mGameObject` is too generic to show that it is the spawned film instance. Across the code, these names should state what each variable is, and nothing should behave differently.

In this spawner's `Init`, a field named `mGameObject` holds the object created by instantiating `m_Film.m_Item`. `Init` then parents it to the transform, zeroes its local position, turns it toward the main camera, and reads its `InteractiveObjectFilm` component into `m_CurrentFilm`. The name `mGameObject` reads like Unity's own `gameObject` and doesn't say this is the film instance, so I am renaming it to `mFilmObject`. I prefer that to a shorter or more general name because it matches `m_Film` and `m_CurrentFilm` next to it.

This is a rename only, and the statements in `Init` stay in the same order. The field is not public, but I still need to search the rest of the class for other uses, since only part of the file is in front of me. Other files get the same kind of rename in this pass: `m_Film` becomes `m_FilmCount`, and `objPoints` becomes `point`. There is nothing new to test, so it is enough that the project compiles and that films still spawn facing the camera.